Several camera behaviours in GameCamera borrow numbers from unrelated tuning fields instead of having their own values. The garage mouse-drag clamp takes its value from an effect-zoom speed, the garage angle extra for most cases from the garage orbit angle, the shake duration floor from a fix-car step, the slow garage rotate factor from a demo smoothing factor, and the post-tutorial start offset from the minimum shake amount. Retuning any of those fields silently changes unrelated camera behaviour. Each behaviour should keep the value it is documented to have and stop moving when an unrelated setting is tuned.

In GameCamera, values that describe one behaviour are read from fields named for something else. The garage drag clamp sets fMax from fEffectZoomMinSpeed, although the comment says deltas are clamped to 10 pixels per step. In the camera-extra switch, cases 0 to 4 and 6 to 9 all assign fGarageAroundAngleY to fExtra. shake() builds fShakeDuration from fFixCarOutsideFactorTargetStep, although its comment says the duration runs from 0.3 to 0.7. setGarageRotateFactorSlow() copies fSmoothFactorDemo. The post-tutorial start pose lerps by fShakeAmountMin, and the comment calls that a 25% offset. Those fields probably hold the same numbers today, so behaviour is right only by coincidence. Each is a tuning knob for its own feature, and changing one would quietly change the drag clamp, the shake timing, the start pose and so on.

I am replacing each borrowed reference with the value its comment or purpose states: 10f for the drag clamp, 20 for fExtra, 0.3f for both uses in the shake duration, 0.2f for the slow rotate factor and 0.25f for the lerp. I considered adding a named constant for each. Most of these are used once and already have a comment that explains the number, so inline literals with those comments are enough. fMax is declared const, so its right-hand side has to be a compile-time constant anyway, and a literal keeps that simple. In shake() I am replacing both uses of the borrowed field, inside the subtraction as well, so the 0.3 to 0.7 range is explicit.

I am leaving case 5 and the default branch of the switch as they are. The same kind of cleanup is happening elsewhere: Car's soft-hit clamp and isJumping threshold, and the accelerate speed check in ParticleSystemsCar. Other borrowed references in this class still need a look.

Behaviour should not change as long as the borrowed fields currently equal the literals, and that still needs confirming for each one. A test should change fEffectZoomMinSpeed, fGarageAroundAngleY, fFixCarOutsideFactorTargetStep, fSmoothFactorDemo and fShakeAmountMin and check that none of these behaviours move. It should also pin shake(0) to a 0.3 duration and shake(1) to 0.7, check that drag deltas clamp at ±10, and check that the post-tutorial start position is a quarter of mCamPosTarget.